When tbl_PrintNodesPropertiseItem is empty, GetMaxID throws instead of returning -1, because MAX(id) yields a NULL row. Loading an item by Id also reports success even when it is not found or fails to load. Both should tell callers the real outcome.

GetMaxID runs "select max(id) as MaxID" and returns -1 only when the DataSet is null or has no rows. But an aggregate over an empty table still returns one row, and its single value is DBNull. That value's ToString() is an empty string, so Convert.ToInt64 throws a FormatException. The fix is to also treat a DBNull in Rows[0][0] as "no rows" and return -1. Comparing against DBNull is direct. Catching the conversion error instead would hide other problems.

In the load-by-Id method, Fetch(dts,0) is called, its result is thrown away, and "" is returned. Fetch probably returns a status string, so any failure it reports, such as no matching row, never reaches the caller. Returning Fetch's result passes that status on. Callers that check for "" still need a look to confirm they handle a non-empty value. Tests should check that GetMaxID returns -1 on an empty table, and that loading a missing Id returns something other than "".